When a hero card is dragged over another card and then dropped beside it, on no card at all, the two cards still swap. The drop should only swap with a card that is still under the pointer. Otherwise the dragged card should snap back, as it already does when dropped without passing over any card.

Today OnPointerEnter on CardHeroSorting records the hovered card as mScene.cardSwitch whenever another card is being dragged. Nothing clears that field when the pointer moves off the card again. So OnEndDrag probably still sees the stale target and swaps, even though the drop landed elsewhere. I'll make the card handle pointer exit and clear cardSwitch, but only when it is the current target. That way an exit from one card can't wipe a newer target that another card's enter has just set. I prefer this to checking the pointer position in OnEndDrag, because it keeps the symmetric enter/exit model. SortCardKingdomWar has the same shape, so it gets the same handler.

The test in LineUpTests should pin the exact sequence. It begins the drag on card 0, fires enter and then exit on card 1, and ends the drag on card 0. It then asserts that card 0 still shows Images/Hero/Card/1, meaning no swap happened.